In the news selection loop, the weighted random draw is stored in a variable called `num`, which says nothing about its role. It should get a name that reads as the random roll being compared against each entry's chance, so the selection logic is easier to follow. Behaviour must stay exactly the same.

The loop draws `UnityEngine.Random.value` once, then walks `NewsConfigList`. It picks the first entry whose `Chance` is positive and whose chance the draw is at or below. Otherwise it subtracts that entry's chance and moves on. If nothing matches, `targetNewsType` stays unset and the default case looks for news with an empty `NewsType`. The name `num` hides the fact that this value is a draw that shrinks as each chance is used up. I am renaming it `roll`, which fits the existing comment that already talks about "the roll". That is clearer than a name like `remaining`, which would describe only the subtraction. The same kind of rename is being applied elsewhere, for example `failToProfit` becomes `profitRoll`, so the style stays consistent.

This is a purely local rename. The comparison `<=`, the `Chance > 0` guard, and the subtraction even for entries with zero or negative chance all stay exactly as they are. Nothing outside the method refers to the variable. No new test is needed beyond the existing behaviour still compiling and passing.